The JingDong monitoring screen reads one monitoring state through a crowd of alias properties on MonitorInfo. IsStopped, BindBranch, IsMatching, IsRunning, AllowRefresh, ItemPage, Branches, MatchShops, UnmatchShops, Current, CurrentPage and TotalPage all just forward to Stop, CurrentBranch, InMatchFlag or ItemMatch, and several of them run backwards, such as AllowRefresh being the negation of InMatchFlag. Reading or changing the screen means working out which alias means what. The screen's pieces should read the real state directly under one name each, and the database calls should use the provider's current method names. Behaviour must not change.

MonitorInfo holds the real state in Stop, CurrentBranch, InMatchFlag and ItemMatch. On top of these it has a layer of pass-through members. IsStopped returns Stop. BindBranch returns CurrentBranch. IsMatching and IsRunning both return InMatchFlag, and AllowRefresh returns its negation. ItemPage returns ItemMatch. Branches, MatchShops and UnmatchShops all return the object itself. Current returns GetCurrentBranch() as a plain object, and CurrentPage and TotalPage read ItemMatch.PageIndex and PageCount. Callers pick among these at random: the monitor thread checks IsStopped and BindBranch, and the matching code sets AllowRefresh = true and reads through MatchShops and UnmatchShops. The same state therefore has two or three names, and the inverted AllowRefresh is easy to get wrong.

I'll delete the aliases and have every caller use the underlying member. AllowRefresh = true becomes InMatchFlag = false inside the same MatchLocker lock. MatchShops.CurrentBranchNo and MatchShops.GetCurrentBranch() become CurrentBranchNo and GetCurrentBranch(). UnmatchShops.CurrentPage becomes ItemMatch.PageIndex. In the monitor loop, IsStopped becomes Stop and BindBranch becomes CurrentBranch, both in the outer loop and in the 80 × 500 ms wait. I'll keep BranchBinded, SetBranchBinded, GetCurrentBranch and CurrentBranchNo, because they add a null check or express a real intent. The summary comment on the partial class should describe what is left. Collapsing to a single alias per concept was another option, but the real members already carry clear names, so more aliases add nothing. The doc comment "as last read back from the database" now sits on GetCurrentBranch, now that Current is gone.

The database calls move to the provider's current names. In StartSync, GetTOBPBranchInfo becomes QueryJingDongBranchInfo, and the config screen gets the same rename plus the others: GetBranchBinds becomes GetJingDongBranches and EnsureDbUpdated becomes RunDbRepair, while in the branch edit screen LoadBranches becomes GetJingDongBranchesForEdit. The JingDongDbProvider constructor now takes ProductType, and the connection string comes from GetConnectionString(). In the branch edit screen, the source dictionary is keyed by branch_no. A project-wide search has to confirm that nothing else still uses a removed alias or an old method name. That includes the other MonitorInfo partial, which probably declares the backing fields, and whether anything read TotalPage, IsRunning, IsMatching or ItemPage.

Testing should pin down unchanged behaviour. After a save or cancel, the matching flag must be cleared, so refresh resumes. The monitor thread must still exit within about half a second of Stop being set, and still react to a change of CurrentBranch. StartSync must still return early when no branch is bound. The reload after saving must use the current page index. The match request and the ignore, sync and price calls must still send the current branch number.